Several local names in the server service code are misleading or sloppy, and they make the code harder to read. A request parameter named getAccounts is really a statistics request. A pattern variable is called spieghi when it holds a RispostaIaException. A loop variable is called uso2 when it is one tool use taken from the uso collection. The cleanup wanted is renames only: give each a name that says what it holds, with no change in behaviour. It matters because this code is read often when debugging the AI agent loop and the service endpoints.

The Any method that handles GetAdvancedStatisticRequest takes a parameter named getAccounts. It only reads getAccounts.Filter and passes it to dbmanager.GetAdvancedStatistics. The name probably came from another handler and suggests the wrong request type. I'll rename it to request, which matches the other handlers in the codebase that already use request.Filter or request.OrderId. Since only the method body refers to it, the rename stays local.

In the retry loop for the assistant there is a catch filtered on i > 1. It sets res.Motivo from MotivoAssistente() when the exception is a RispostaIaException and otherwise uses a fixed "Assistente non raggiungibile" message. The pattern variable is called spieghi, and what that name means is unclear. Calling it rispostaIa ties it to the type. The filter, the message text and the break stay as they are.

The larger rename is uso2 in the loop over uso, which handles each tool use the assistant requested. The variable is used in several places. It is checked against StrumentoGraficoIa and StrumentoFileIa to route to graficoIa or fileIa, or else passed by Nome and Input to the strumento delegate, with a "Nessun risultato." fallback on null. It fills Strumento and Parametri on the new AnalisiIaModel, and it supplies the Id on the result block, so the service can pair each result with its use block. I'm choosing usoStrumento, a single tool use, because it reads clearly next to the collection name uso. I considered something shorter like u, but with this many references a descriptive name is more useful. The one thing I have to get right is replacing every occurrence. Inside the foreach the name has no other binding, so a missed reference would fail to compile rather than silently pick up another variable. Either way, the compiler catches a slip.

Across the other service files the same kind of cleanup is happening. A grouping array called pair becomes halves, because it can hold three or more members. There is the typo dbOrderr, a lambda parameter items that is really one item, and a loop variable suppRef that actually holds slave document IDs. The GetItem handlers also take request instead of getItems. This file is brought in line with that pass. Nothing here changes the service contract. These are method parameter and local names, and the request DTO types and response shapes stay the same.

For edge cases, since only identifiers change, the behaviour should match exactly. That includes the null-result fallback, the "[Analisi n]" prefix numbered from fatte.Count + 1, the length tally into totali, and the collection of Fonti and Analisi. I need to confirm that no reflection or serialization depends on parameter names in these Any methods. The routing is by request type, so that is probably fine, but it still needs a look.

Tests should fix the observable behaviour rather than the names. The advanced statistics endpoint should return what GetAdvancedStatistics returns for a given filter. The agent loop should still route chart and file tool names to their builders and others to the delegate. Each result block's Id should equal the Id of the tool use it answers, and a table result should get the next analysis number and the "[Analisi n]" prefix. The retry path should set Motivo from MotivoAssistente for a RispostaIaException and the fixed message for any other exception.